In the list control's SelectedIndex getter, the special-delete-handling path has the same lookup written out twice. It maps a DataRowView to its position in the caller's OKBindingSource by comparing underlying rows. One copy is for the suspended item and one is for the currently selected item, and the only real difference between them is formatting. Any future fix to this lookup would have to be made in both places and could drift. The lookup should exist in one place, and SelectedIndex should return exactly what it returns today.

The SelectedIndex getter has two branches that need a data-source index when _UsesSpecialDeleteHandling is set. One handles the SuspendedItem. The other handles Items[index] once index is known not to be -1. Both cast the item to DataRowView and return -1 if the cast gives null. Both then walk ((OKBindingSource)this.DataSource) and return IndexOf on the first entry whose Row is reference-equal to the item's Row, and -1 if nothing matches. The two bodies differ only in variable names and brace layout.

I'll pull that body into a private helper that takes a DataRowView, perhaps named IndexInDataSource, and call it from both spots. I'll keep the "as DataRowView" cast at each call site, so a non-DataRowView item still reaches the helper as null. The helper's null check then keeps the existing -1 result. The index == -1 early return stays in the caller, because it covers a different case: nothing is selected. The helper's doc comment will state that -1 means either no row or a row not found in the caller's list, which matches the existing comment. I considered having the helper take the index, but the suspended-item path has no index to pass, so taking the row view fits both callers. This is a pure refactor, and the setter and the non-special path are untouched.

Tests should check that SelectedIndex is unchanged in several cases: with special delete handling on or off, with a suspended item present or absent, with a selection whose row is in the binding source, with one whose row is missing, and with a non-DataRowView item, which must give -1.